When a data update package is received, its bytes are decompressed and handed straight to BinaryFormatter, which will build any type the stream names. A data package should only ever hold our own DataPackage-related types plus ordinary framework data such as primitives, strings, dates, collections and System.Data tables. Deserialization should refuse anything outside that set with a clear SerializationException. Packages that are valid today must keep loading unchanged, because existing data must stay readable.

Right now the unpack routine decompresses the payload with ZipTool.DecompressBytes, wraps it in a MemoryStream, and calls a plain BinaryFormatter to deserialize it. The result is cast to DataPackage only after the whole graph is built, and MS is closed in the finally block. Nothing limits which types the formatter resolves along the way, so the cast is the only check, and it comes too late to matter.

I want to keep the existing binary format, because packages already produced elsewhere have to stay readable. So I am not switching serializers. Instead I am setting a SerializationBinder on the formatter. Its BindToType resolves the type with Type.GetType using the type name and assembly name, and throws a SerializationException reading "不支持的数据类型:" plus the type name when the type cannot be resolved or is not allowed. The allow check has to recurse. For an array it checks the element type. For a generic type it checks every generic argument and then the generic definition. Nullable<> needs an explicit entry. So does System.UnitySerializationHolder, which probably appears whenever DBNull or Type references are serialized. Enums and primitives are allowed generally, along with decimal, DateTime, TimeSpan, Guid and object. Anything from the DataPackage assembly is allowed. From the framework, I allow only the System.Collections, System.Collections.Generic and System.Data namespaces, which cover DataSet and DataTable.

The else branch of this routine still needs a look to see whether it deserializes too and needs the same binder. Callers should probably be checked for how they react to the new exception. Tests should pin down two things. First, a real DataPackage containing tables, lists and nullable fields still round-trips. Second, a stream that names a type outside the list fails with the SerializationException above.